The animation test checks the tip-book hand, the item mount, a circling eye and a breathing bush-like sway. But it does so by planting throwaway objects such as a chickenEye and a fenceMove into level 1 with hand-set radius and speed. It then checks those invented objects rather than what players see. I want the same animations checked on the objects the real levels already contain, with their own settings, so that a broken level setup fails the test instead of slipping past it.

Right now the test opens level 1 and checks the tipBookHand red circle and hand. It asserts that itemMount's anchored y is 100 straight away. It then uses Game.Place to add a chickenEye with r = 5 and speed = 2, plus a fenceMove. So the orbit and scale-pulse checks only prove that the scripts work with values the test picked itself. They say nothing about the configuration in the scenes. That is the gap: a level with a wrongly wired eye or a missing sway script would still pass.

I will keep the level 1 tip checks and move the itemMount assertion after a further Host.Run(1.5f). Probably the mount only settles at 100 once the opening animation is over, so checking it at time zero is not a sound claim about the real level. For the sway, I restart and open level 15, find the real "bush", and check that its y scale sits in 1.09–1.1 after 1.5 s and back in 1–1.01 two seconds later. For the orbit, I open level 17 and take ceye from plot17. I keep the -9/38 centre and radius 5 formula at three decimals. The formula still uses speed 2, so the real eye has to match those values; that needs a look at the scene. Each level gets its own Game.Start so that state from one does not leak into the next. Host.errors must still be empty at the end.

Level 17's own eye-movement check then becomes redundant, so it should go. The same cleanup applies to the item and room tests that still use Game.Place. The Regex import here is unused and can be dropped.